The shared libraries this screen depends on have been renamed. The IdealSoft function, data, boleto and controls assemblies are now published under JaltaRio names, and their types carry the new prefix, such as the docked-screen base class and the radio button control. The messages panel still refers to the old names, so it no longer compiles against the current libraries. Update it to reference the renamed libraries and types so it builds and behaves exactly as before. The rest of the affected screens need the same treatment.

MessagesPanel imports IdealSoft_Funcoes, IdealSoft_Classe_Dados, IdealSoft_Boletos.Data and IdealSoftControls. It inherits IdealSoftTela_Acoplavel. In two places it casts RadioButton_Layout_Vertical to IdealSoftRadioButton to read or set IsChecked. The first is in the setup that marks the vertical layout as the default. The second is where closing the editor resets the Grid_Host column or row to star sizing. The libraries now expose these under the JaltaRio prefix, so each of these references has to move to its JaltaRio counterpart. That means JaltaRio_Funcoes, JaltaRio_Classe_Dados, JaltaRio_Boletos.Data, JaltaRioControls, JaltaRioTela_Acoplavel and JaltaRioRadioButton. Nothing about behaviour changes: the wait overlay, the default layout choice and the splitter reset logic stay as they are.

I'm doing a plain rename instead of adding aliases or compatibility shims. A type alias, or an `Imports IdealSoftControls = JaltaRioControls`, would keep the old name alive and hide the rename. The other screens sharing the base class are being changed the same way, including TelaProcessosAcoplavel, ReceivableOverdueReportScreen, NfeDestinadasScreen and DeliveryAddressView, so consistency matters more than keeping the edit small. The S9_* imports are untouched because those assemblies are not part of the rename.

Some things still need a look. The XAML for this panel probably declares RadioButton_Layout_Vertical and the root element with an xmlns pointing at the old controls assembly. That markup has to follow, or the partial class's base type will disagree with the generated code. Comments that still mention IdealSoft names, like the one in TelaProcessosAcoplavel, are harmless but could be updated. Verification is mainly that the project compiles. Beyond that, opening the panel should still select the vertical layout by default, and closing the editor should reset column 0 to star width.